Two problems in the intelligence service host. First, looking up terms for a named provider reads the services list with no lock, while that list is changed elsewhere, so a concurrent add or remove can break or corrupt the lookup. Second, resolving a provider identifier only recognises the full name-and-id form. A bare instance id should resolve too.

The term lookup calls this.services.Find with a predicate on GetConfiguredInstances without any synchronization, and its comment says as much. The services list is changed under intelligenceProvidersRwLock's write lock, so I take that lock's read side around the Find only. I assign the result to a RemoteHandle<IIntelligenceService> declared outside the using block, then release the lock before the remote term calls. That keeps slow remote work from holding the lock and delaying writers. Cloning the list or adding a separate lock is unnecessary when this one already guards the writes. One thing to check is whether GetConfiguredInstances is itself a remote call. If it is, it now runs under the read lock, which is probably acceptable.

For id resolution, the FirstOrDefault over intelligenceProviders matches only FullNameAndId. I also accept a match on InstanceId. The result is still normalised to FullNameAndId, and an unmatched string is still returned as given. Tests should check that an instance id maps to its full name-and-id, that a full name-and-id still maps to itself, and that an unknown string comes back unchanged.